A caller that asks for item conversions only hears when the whole reply is done. It cannot tell which items and prices that reply actually held. The merged price table keeps older prices for names the reply left out. Callers should be able to get each converted item with its price as the reply is read.

Today `retrieveItemConversion(itemName, callbackAll)` fires a request. `RetrieveItemConversionCallbackMethod` merges each returned item's price into the static `itemPrice` table, and the same dictionary is handed to PlayerInfo. Reading that table afterwards is not enough. Names missing from this reply keep their older price, so a caller cannot separate fresh entries from stale ones. I'll add an overload that takes a per-item `Callback` alongside the completion callback. It stores the per-item callback in `retrieveItemConversionCallback` and delegates to the existing two-argument form, so the request path stays in one place. Inside the merge loop, right after `itemPrice[item_name]` is set, I invoke the callback with `item_name` and `item_price` when it is non-null.

The callback lives in a field, so it persists past the call. I still need to check whether the two-argument form or the completion path resets it. If neither does, a later plain call would hit a stale callback. Overlapping requests would also share that one field. A test should cover three things. The new form reports every item in the reply with its price, and `callbackAll` still runs. The plain form invokes no per-item callback.